Two HUD flows in the game's UI have no coverage in the test suite, so regressions would go unnoticed. When another player invites you to a crew, the invite card should show who is inviting you ("Buddy invites you to their crew"), how long until the invite expires, and a "hold to accept" hint. Opening a dropped item pouch should open the tab screen on the inventory tab, with the pouch and a take-all action shown beside your inventory.

The UI test class already drives the game through scripted commands passed to Join, like "key Tab", "click tabscreen-tabs/Button[4]" and "wait". It then checks the HUD with Text, Hidden, Q and Find. Nothing exercises the crew invite card or the pouch flow. For the invite I'll call CrewService.SendInvite directly with Pawn.CrewIdentity, a fake crew id, a fake player id and the name "Buddy". Scripting a second client would be heavy, and the card only cares that an invite arrived. After a short wait I check four things: hud-invite is visible, hud-invite-text reads exactly "Buddy invites you to their crew", and hud-invite-detail starts with "Expires in ". I use StartsWith because the remaining seconds count down. The hud-invite-accept InputHint label, uppercased, must read "HOLD TO ACCEPT". Comparing uppercased text keeps the test independent of styling, the same way the claim banner test does it.

The pouch test is a longer script. It gives four iron ore and opens the inventory tab. It hovers the first row in inv-left and presses G to drop it, closes the tab screen, then looks down at the dropped pouch and presses E. I then check three things: the TabScreen is open, its SelectedTab equals TabScreen.InventoryTab, and the joined text of inv-right, uppercased, starts with "ITEM POUCH|TAKE ALL". The "look 0 -700" is a guess at aiming straight down. That step, and the waits, may need tuning if the pouch lands out of interaction range.